The in-game self-test code is hard to read because several names say the wrong thing. The gear check loops over variables called cls and slot but passes them as a rarity and a stage. A comment calls CampaignFodderCount's first argument a level when it is an enemy count. The finale boss is held in a variable named mini. Resource refills point at SurgeTarget instead of simply filling the bar. I want names and comments that match what the values are, with no change to what any check tests, so failures can be read quickly.

The self-test coroutines in this partial of Game work, but several names and comments describe something other than what the code does. The gear loop in the data checks runs cls from 0 to 5 and slot from 0 to 4. It then passes slot as the first argument to ItemCatalog.Eligible, which is a rarity, and cls to ItemCatalog.MinimumRarity, which is a stage. Anyone reading it expects a class-by-slot grid, and that sends them the wrong way when "No grey generated gear at level 4" fails. The fix is to name the loop variables stage and rarity and leave the bounds and calls as they are.

The comment above the CampaignFodderCount check says the arguments are a level of 10 and encounter indices 0 to 2. The function takes an enemy count and a stage. The expected values are 3, 3 and 4 out of 10, so I'll state the proportions as 30% for stages 0 and 1 and 40% for stage 2. That ties the expected numbers to the rule they come from. The asserted values do not change.

In the finale clear loop, the boss is held in a local called mini. The loop only fills it when boss.IsFinale is true, and everything after that reads finaleTier, finaleNext and the Deadcode Void. The name makes it look like a mini-boss path, so it becomes finale. Two other locals get the same treatment for the same reason. The pickup found for mission or node kinds becomes objectivePickup, and in the branch loop the list from Enemies() becomes enemies instead of nearest. The code takes its first element, and nothing I have checked says that list is sorted by distance, so calling it nearest claims more than the code knows. In the sprite audit the loop variable over GameData.Profiles.Values is named kind and cast to FoeProfile, while a string kind is declared in the next loop. I'll call it profile and drop the cast. I still need to confirm that the dictionary's value type is FoeProfile, so that .sprite resolves without the cast.

The resource refills before each cast are set to SurgeTarget. The nearby comment says the resource is refilled so that cost cannot make a cast fail, which means the intent is a full bar. SurgeTarget reads like a surge threshold, not the resource maximum. I'll write 100f so that the fill level is plain. Unlike the renames, this can change behaviour. Before I make it, I have to confirm that SurgeTarget really is 100 and that 100 is at least every hero's largest slot or Core cost. Otherwise some "casts slot" checks could start or stop failing for a reason that has nothing to do with naming.

Other files are getting the same kind of cleanup: ticket tags removed from comments, mi becoming calibration, Near becoming nearest. I'll keep to what these test coroutines use. Any other place that reads SurgeTarget still needs a look before I decide whether that field stays.

Apart from the possible difference between SurgeTarget and 100f, nothing here should change behaviour. The self-test run should report the same passes and failures as before, including every chapter, finale-tier and Core-attack check. If a casting check changes result after the refill edit, it means SurgeTarget was not a full refill, and that is what the run should catch.